In the two skin-building methods of this mod, the local variable holding the body prefab fetched for `targetCharacter` is called `labBodyPrefab`. The name suggests some "lab" body, but it is just the prefab of whichever character the skin targets. That misleads anyone reading or extending the skin code, for example when adding a skin for another character. The variable should have a neutral name that says what it holds, consistently in both methods, with no change in behaviour: the same prefab is looked up, modified and re-registered in the body catalog.

Both skin builders look up the prefab with `BodyCatalog.FindBodyPrefab(targetCharacter)`. They take its `ModelLocator` and, from its `modelTransform`, the model object and its `ModelSkinController`. After resizing `skinController.skins` they write the array back through `BodyCatalog.skins[(int)BodyCatalog.FindBodyIndex(...)]`. In each method the local that holds the prefab is used in exactly two places: the `GetComponent<ModelLocator>()` call and the `FindBodyIndex` call. The "lab" prefix matches nothing in these methods, because the prefab is simply that of `targetCharacter`. The name is a leftover that suggests a special body where none exists.

I'm renaming it to `bodyPrefab` in both methods and nothing else. I considered pulling the shared lookup chain, prefab to locator to model to controller, into a helper, since both methods repeat it. The task is only about clarity of naming, though, and a helper would change the structure of the try blocks. Each skin is meant to fail on its own and only log, so the second is still attempted. I'd rather not disturb that. Each local is scoped to its own try block, so a name collision is impossible and the two renames are independent.

The rename must cover all six uses, the declaration, the `GetComponent` call and the `FindBodyIndex` argument in each method. Missing one would simply fail to compile, so the compiler catches it. Other files are probably unaffected because these are locals, but a search for the old name elsewhere in the project is still worth doing. No behavioural test is needed. A build plus a check that both skins still appear in the catalog for the target body would confirm that nothing shifted.